The fishing game client crashes or throws when the server sends a money update or a cannon-multiplier change for a user who has already left the table, or who has no cannon yet. These late or early messages are normal during joins and leaves. The client should ignore them quietly and keep running.

In ReportTableUserInfoChange_F the handler writes Money2 by indexing UserData.UserMap with the user id and never checks the key. A report that arrives after the user has left therefore throws a missing-key exception. That happens before Director.Start(false) is called, so the director restart is skipped as well. The cannon-multiplier handler already checks ContainsKey before touching the map. It then calls UpdateBulletTypeScore on whatever Cannon.GetUserPao returns, and a user can be in UserMap before their cannon is created or after it has been removed. I'm assuming GetUserPao returns null in that case; its lookup still needs a look to confirm it doesn't throw instead.

I'll use the same guard style the file already has: a ContainsKey check around the Money2 write, and a local null check before the cannon call. Director.Start(false) stays outside the guard so it still runs for departed users. I'm not adding a lookup that creates missing entries, because an update for a gone user should be dropped, not revive them. Tests should cover three cases: a money report for an absent user id doesn't throw and still calls Director.Start, a multiplier change for a mapped user with no cannon still updates CurrCannonMul, and the normal paths behave as before.